The vector and point helpers used across the cell-grid styling code carry opaque member names: Point.iqw, Vector22.irv, isk, isv and isu. Readers cannot tell what a call does without chasing the definition. CellStyle uses these members in its constructor, Expose, interpolation, attribute read/write and default check. The geometry types are getting readable names (Zero, Lerp, Read, Write). CellStyle should use those names too, with no change in behaviour and its comments brought into line.

CellStyle works with positions in several places. Its constructor seeds position from Point.iqw cast to Vector22. Expose resets it to Vector22.irv. The blend between two styles calls Vector22.isk with a.position, b.position and t. SetAttribute reads position through Vector22.isv, GetAttribute writes it through Vector22.isu, and IsDefaultAttribute compares against Vector22.irv. Nothing is broken as such. The names just say nothing about what they do. The renamed geometry API, as other callers like Vector2Value and the emitter use it, calls these members Zero, Lerp, Read and Write, so this file has to follow them or it stops compiling.

I am keeping this a pure rename rather than reworking anything around it. The constructor still goes through Point.Zero and the cast, and Expose still sets Vector22.Zero directly. The comment in Expose explains that asymmetry and that IsDefaultAttribute compares against the Vector22 zero. I update only that comment's names, not its meaning. Scale, angle and anchor handling stay as they are. Color2.iuq and EasingMath.idv keep their names, because nothing in this pass renames them and renaming them here would get ahead of their own definitions. The Lerp I call here takes three arguments and returns the vector. It is a different overload from the out/ref one Vector2Value uses, so I need to confirm that both overloads exist under the new name.

Any other callers of the old names elsewhere still need a look. A round-trip test should pin this down. Write a position attribute and read it back. Expose should leave IsDefaultAttribute true for Position. Interpolating at t of 0 and 1 should reproduce the endpoint positions.